The PVE chapter manager cannot yet answer the questions the level-select and battle-result screens need to ask, and offers no way to continue from a finished level. Today a caller cannot ask whether a given level has been cleared, or whether every level in every chapter is cleared. It cannot jump the view to a chapter by id or enter a level knowing only its dungeon id. After a battle, the result screen needs to offer "play again" and "next level". It also needs to tell the player whether a next level exists, whether the next chapter is still locked by player level, or whether nothing follows.

The manager already keeps the chapter list in _m_lChaperInfoList and remembers the level last played in _m_CurLevelInfo. It has helpers to look up a level by id (_getLevelInfo) and a chapter by id (_getChaperInfo). It can switch the shown chapter (chgChaperIndex) and ask the server to enter a level (sendLevelReq). Everything I need is a composition of these, so I won't add new state. The continue logic derives from the chapter list and the current level each time it is asked.

The simple queries are thin. Clearance is FightLevelState equal to CLEARANCE. An unknown level id counts as not cleared. The all-cleared check walks every chapter and every level, and skips null chapter entries. It reuses the _m_cChaperTemp scratch field the class already uses for loops. An empty list therefore reads as all cleared. Switching to a chapter by id hands the lookup result straight to chgChaperIndex. For an unknown id I'm relying on chgChaperIndex treating null as "show the recommended chapter", and that still needs a look. Entering by dungeon id scans for the first level whose DungeonId matches and sends the request. If nothing matches it quietly does nothing.

For continuing, I locate the current level's chapter with contansLevel rather than storing a chapter reference. Then I take the level after it in LevelInfoList. If IndexOf returns -1, or the level is the last one, there is no next level in the chapter. The next chapter is found as the current ChaperID plus one through _getChaperInfo. That assumes chapter ids are consecutive. Walking the sorted list would be the alternative, but the id lookup already exists and matches how chapters are addressed elsewhere. If ids can have gaps this needs revisiting. Null or empty next chapters report NO_NEXT. So does having no current level, since the next-chapter property then yields null.

The lock decision needs a player level threshold that the data doesn't expose yet. I'm adding dungeon_unlock_level to the dungeon reference object. I'm also adding GetUnlockLevel on the chapter info, which reads it from the chapter's first level's dungeon and returns 0 when the chapter is empty or the dungeon ref is missing. A missing ref therefore leaves the chapter unlocked, not blocked. The state compares the player's LEVEL param against that value with a strict less-than. Reaching exactly the unlock level counts as unlocked. The dungeon ref also gains name, icon, team config id and team save type, which the result UI will likely want alongside.

Replaying sends the current level again if there is one. Moving on prefers the next level in the chapter. Otherwise it sends the next chapter's first level, and it does nothing when neither exists. It does not check the lock itself. The result screen is expected to read the continue state to decide what to offer. Whether the server rejects entry into a locked chapter should be confirmed.

Tests should pin these cases:
- A middle level gives CAN_ENTER_NEXT_LEVEL, and moving on requests the following level id.
- The last level of a chapter, with the player below the next chapter's unlock level, gives NEXT_CHAPTER_LOCK. At or above that level it gives CAN_ENTER_NEXT_CHAPTER, and moving on requests that chapter's first level.
- The last level of the last chapter gives NO_NEXT, and no current level also gives NO_NEXT.
- An unknown level id is not cleared.
- One uncleared level makes the all-cleared check false.
- An unmatched dungeon id sends no request.